When a player switches weapons, the equipped weapon gets the default weapon's attack and price instead of its own. Every weapon therefore hits like the default weapon. Each equip also stacks one more skill-state component on the character. Equipping a weapon should use that weapon's own attack and price, and repeated weapon changes should not pile up duplicate skill-state components.

In the weapon-equip routine, the attack value comes from getWeaponAttack using CPrefabManager.Instance.default_weapone.name. It is written into the default prefab's WeaponArea CCheckWeapontoMob, and the clone receives the same value. The price is parsed from the default prefab's CPrebfSettingData. So whichever weapon `res` is being equipped, its stats come from the default weapon, and the default prefab gets overwritten. The fix is to read the name and price from `res` and write the attack onto `res`. The comment already says the value goes to both the prefab and the clone so that later clones inherit it, and that should hold for the actual weapon, not the default one. The clone still gets `atk` as before.

At the end, the routine always calls AddComponent<FsmSkill>, so each weapon change adds another one. Unit.FindFsm copes with this by taking the newest matching FsmBase. I'd rather not leave that workaround to cover a leak, so I only add FsmSkill when GetComponent returns null, and I reword the FindFsm comment to match. A test should equip two different weapons in a row and check three things: the clone's atk matches each weapon's own attack, the default prefab stays unchanged, and exactly one FsmSkill exists.